When I accept a friend request from someone who is in my lobby, they should show up in my friends list and the "add friend" button on their lobby spot should turn disabled. Removing a lobby member as a friend should re-enable that button. Neither of these updates happens reliably today.

The friends controller looks up a lobby member by calling lobbyPanel.Find with the username. Transform.Find only matches direct children or an explicit path, but each player object sits one level deeper, under a spot (for example SpawnPoints/Spot0/cCid). The lookup therefore probably returns null and the GetComponent<LobbyPlayer> call fails. The remove-friend branch is also broken in a second way: when lobbyPanel is unset, it resolves it with GameObject.Find("Podstavce") instead of "SpawnPoints", unlike the add-friend branch.

I won't hardcode the spot path. I'll search all LobbyPlayer components under the panel, passing true so inactive ones are included, and match on the GameObject name with First. That works whatever spot a player occupies. First still throws if no match is found, much as the null lookup did before, so a missing player stays an error. A test should create a lobby, have a second player join, add and accept them as a friend, then assert they appear in Friends/List and that the AddFriend button's colour equals its disabledColor.